A monitored Entities list or Entity record, built on a session with a MonitorId, never hears the ADD, UPDATE and REMOVE notifications that the server sends for that monitor. Today the only way to get them onto the object is to call its HandleEvent by hand. The session should deliver each notification to the list or record that monitors under that MonitorId, and to no other. Once the object is disposed, it should hear nothing more. Without this, live lists and records go stale, and every caller has to write its own dispatching.

The tests for monitoring show the gap. The Entities test builds a list with MonitorId "M1" and then only checks that disposing it twice sends a single MonitorEnd. The Entity test gets its Updated and Removed events only by calling oEntity.HandleEvent with a Notice it builds itself. Nothing checks that a packet arriving on the wire ever reaches these objects. That is the real need: the server's notifications come in through the session's AsyncEvent, and nothing carries them on to the monitor that owns them.

I put the routing in the Session. It keeps a list of the Entities and Entity objects built on it, guarded by a lock. Follow adds an object to that list or drops it. Session_AsyncEvent ignores anything without a MonitorId and anything other than ADD, UPDATE or REMOVE. It copies the list under the lock and then calls HandleEvent on every object whose MonitorId matches. Calling the handlers outside the lock means a handler that disposes its monitor can unfollow without deadlocking. The alternative is to let each Entities or Entity hook the session's AsyncEvent itself. That probably scatters the filtering across both classes and ties unhooking to each object's lifetime, so one dispatcher in the session seems cleaner. Follow has to find an object by reference (Is), not with Contains. An Entity equals any packet with the same XML, so two records with equal data must not remove each other.

Some things still need a look. Entities and Entity must call Follow when they start monitoring, probably when MonitorId is set, and must unfollow on Dispose, including the second Dispose. Whether they already do, and where, needs checking in those classes. The Notice helper may become unused in this test file.

The tests should push real packets from the fake server. The Entities test writes four packets in one go. Three are for M1: an ADD of Id 7 with a Name, an UPDATE that changes Name, and a REMOVE. Between them sits an ADD for M9. The test then expects exactly "Added 7", "Updated 7 Name" and "Removed 7", in that order, so the M9 packet must be ignored and ordering kept. After Dispose and the MonitorEnd, a further ADD for M1 must not be heard. I check that with WaitFor over one second returning false, which also pins that unfollowing works. The Entity test writes an UPDATE and a REMOVE for M2 and keeps its expected log, "Updated 5 Name Cyd" and "Removed 5".

The handlers now run on the session's receive thread, not the test thread. So the logs become ConcurrentQueue and Enqueue, and each test waits with WaitFor until the expected count arrives before comparing arrays. Asserting straight after the write would race the reader.